The MaxiCode codeword builder creates a new Reed-Solomon encoder for the primary message and again for each half of the secondary message. That is a fresh encoder for every error-correction block. The character encoding loop is also hard to read: the nine-digit numeric value and the per-character set index are called iValue and iValue2, which look like the same thing. Please tidy this up with no change in output. Every symbol must produce exactly the same 144 codewords as today. The aim is easier maintenance and less needless work per symbol.

The text encoding loop does two unrelated things. When at least nine digits remain, it parses them into one integer and emits the numeric shift followed by five 6-bit slices, taking shifts of 24 down to 0. Otherwise it looks up the character's index in the current set, and may pick another set first. Both values live in variables named iValue and iValue2. The second name gives no hint of its purpose. I rename the parsed nine-digit number to iNumber and give the set index the plain name iValue. Both are locals, so nothing outside the method is affected.

In the codeword assembly, the method builds a ReedSolomonEncoder over GenericGF.MAXICODE_FIELD_64 for the ten primary check codewords. Inside the parity loop it builds another one for each of the two interleaved halves, which get twenty check codewords each. I create one encoder before the primary block and reuse it for all three calls. As far as I know, ZXing's encoder holds only the field and a growing cache of generator polynomials keyed by degree. Reuse therefore also spares rebuilding the degree-20 generator for the second half. That is worth confirming against the library version the project uses. I keep the encoder local to the method rather than making it a static field, because its cache is mutated during encode and I don't want to rely on it being safe across threads. The sibling control can cache its XmlSerializer statically, but that serializer carries no such per-call state.

Writing GenericGF unqualified means the file must import ZXing.Common.ReedSolomon. I need to check for that using directive and add it if it is missing. The encoder type is already used unqualified, so the namespace may already be imported.

A test should pin the full 144-codeword output for a few fixed inputs. One input should contain a run of nine or more digits. One should contain a character outside the current set, covering both the shift path and the set-latch path. The interleaved secondary check codewords at positions 104 and up must match exactly, which shows that one encoder handles both degrees 10 and 20 correctly.